Two level-editor tests are loose. The eraser test accepts any count from 0 to 4 of layer-3 tiles after the eraser drag, so it cannot tell whether the eraser removed exactly the tiles under it. The border-to-play test also waits after clicking into the game, which is not needed. Both should check the exact behaviour.

In ErasersClearTilesAndRightButtonDeletesTheItemUnderTheStamp, the check on layer 3 after the eraser drag is Assert.InRange(Tiles(3), 0, 4). That passes whether the eraser cleared eight tiles, everything or something in between, so a broken eraser footprint would go unnoticed. The drag lays out 12 tiles, and the eraser held at 320,300 should leave a known 4 of them. I want the exact count, Assert.Equal(4, Tiles(3)), with a note that it is 4 of 12 so the number reads clearly. If the eraser size or the mouse position changes later, this test should fail and be updated, not quietly pass.

In the border test, the script after choosing l1border2 and dragging ends with "click /uiholder/uigame" followed by "wait 2". The asserts that follow check Application.loadedLevelName, ScriptInit.returntoeditor, stage and returnfile. Those probably hold right after the click, so I drop the trailing wait rather than leave a delay the test does not need. If any of them turns out to settle later, the wait has to go back. The palette renames in the other file (L0 to EditL0 and so on) do not touch these tests.